In the register's БСВ tab, when a user adds an insurance record on a fresh install, the record's dialog (FormBSV) opens, but the button on the law's field cannot list anything. On the server side, fetching the year's sources of the savings part by type (FSPP_SRC) is not implemented, so the picker fails instead of offering the firm's sources for the register's year. The button should open the list, even when that list is still empty, and closing it should leave the dialog usable so the line can still be saved. The existing end-to-end test should cover this too.

The test that adds an insurance record already drives the whole path. It selects the БСВ tab, invokes add_rec_Execute, waits on a timer for the FormBSV dialog, fills KPU_FAM through the bsvBS binding source and confirms. It then checks that form 6 (948) was made, that K1 is "X" in FFPEN6_MAIN and that the line sits in FFPEN6_TAB1. It never touches the law's picker, so the server's GetFSPP_SRCByType can keep throwing NotImplementedException and the test still passes. A user who presses the law's button, though, probably gets an error.

On the server I plan to implement GetFSPP_SRCByType the way its neighbours like GetFyr_Roz_MainPack do. It gets an IPFUData from DataFactory.GetZInterface inside a using block and passes the firm, year and type list straight through. I don't want to rebuild the query in the server class. The data layer presumably already knows the FSPP_SRC query by type, so the server stays a thin pass-through. That still needs a look to confirm the data interface really has that method with the same signature.

In the test, I want to press the button as a user would, rather than calling the server method directly, because the point is that the dialog's picker works end to end. I'll find utxtLaw with Controls.Find and invoke the private utxtLaw_EditorButtonClick handler through reflection. I'll pass it an EditorButtonEventArgs built on the "show" button from ButtonsRight. The picker is probably modal, so the invoke blocks. A second WinForms timer, started before the invoke, watches OpenForms for a visible FormZvitSpr, sets a flag and closes it. Control then returns to the outer tick, which goes on filling the line and confirming the dialog as before. The inner timer lives in a using block so it is disposed once the handler returns.

On a fresh install there are no FSPP_SRC rows yet. So the list comes up empty, and the test should only assert that it was offered, not that it has content. The risk is that the picker's window never appears, for example because an exception surfaces as a message box. In that case the inner timer never stops itself, and runs until the using block disposes it. Any error then shows up in run.Window.Messages, which the test already asserts is empty, and the flag stays false.

The test should pin down three things. Assert.True(offered) after the register's add_rec returns. No messages raised along the way. The existing checks on CARD, FFPEN6_MAIN and FFPEN6_TAB1 still holding, so opening and closing the picker does not disturb saving the line. The doc comment on the test should also say that the law's picker offers the year's sources.